Three things in the adjust-price form are fragile. Typing or picking an adjustment number that contains a quote, ampersand or angle bracket breaks the product query for that number. A row whose new factory price or new tier-one price is left blank does not get the friendly "price is 0, cannot save" warning; it fails in a less helpful way. If exporting the grid to Excel fails, the "exporting, please wait" dialog stays on screen. Each case should behave cleanly: the query works, a blank price blocks the save with the usual message, and the wait dialog always closes.

When an adjustment number is entered, the handler builds the request for business call "340003" by pasting e.Value.ToString() straight into the AdjustPriceNo attribute of a single-quoted XML string. Any apostrophe in the value ends the attribute early. A bare ampersand or a less-than sign makes the document malformed. The null-and-empty guard around it only covers missing values, not awkward characters. I could rebuild the request with an XmlDocument and SetAttribute, as other forms here do, but that changes the shape of the code for one attribute. Running the value through System.Security.SecurityElement.Escape turns those characters into entities and leaves the string literal and the call unchanged.

In the save validation, each row's colOutPrice_f and colPrice1_f values are checked for null and then passed to float.Parse(...ToString()). A cleared cell probably comes back as an empty string or DBNull, and its ToString() is "". float.Parse("") throws a FormatException, so the user never sees "现出厂价为0,不能保存！" or "现一级价为0,不能保存！". The error probably lands in whatever catch surrounds the validation, or escapes it. I'll add an empty-string test between the null check and the parse in both conditions. The short-circuit then reports a blank price the same way as zero, with the same message and the same return of false. I'll update the comment to say "or none". A value that isn't a number at all would still reach float.Parse. I'm not changing that here.

In the export handler, a WaitDialogForm is created, a file name is requested, and ExportToExcel runs only when the name is non-blank, since a blank name means the dialog was cancelled. mDialog.Dispose() is then called inline. If ExportToExcel throws, for example because the file is locked, control jumps to the outer catch (Exception de) and the wait form is never disposed. I'll wrap the cancel check and the export in try/finally and put the Dispose in the finally. The existing catch still reports the error, and the dialog goes away on success, on cancel, and on failure.

The export pattern with the "only on the normal path" wait dialog also appears in another form of this module. It probably needs the same try/finally. I'll check them, and any other place that splices a user value into the XML request strings.

Tests should pin down four things. An adjustment number containing an apostrophe or ampersand yields well-formed XML and a normal query. Leaving either price blank shows the matching message and returns false. A zero price still does the same. A forced failure in ExportToExcel leaves no wait dialog open while the error message still appears.